In the harness's hair salon scene, the styling panel (HairSalonUIControl) is not wired to the water control, so when the panel shows it cannot hide the patches the way it does in the game. Behaviour that depends on that reference either does nothing or fails on a missing reference. The panel's scene data should point it at the salon's existing water control, so that opening the styling panel hides the patches as expected. The comments describing the camera and the panel are also misplaced and should describe accurately what each entry configures.

The harness registers scene data for each salon component through StubEngine.AddSceneData. HairSalonUIControl gets its main camera rig, with a child Camera tagged MainCamera, plus m_RoleControl, m_RotateControl and three HairSalonCategoryButton children for HairDress, HairColor and HairColorAuto. It gets no m_waterControl. Elsewhere in the same setup something is already bound to "HairSalonRoleControl/WaterControl" through its m_WaterControl field, so the object exists. The styling panel just never receives it. When the panel shows and tries to hide the patches through that field, it probably hits a null reference or silently skips the step.

The fix is to add "m_waterControl":"HairSalonRoleControl/WaterControl" to the panel's JSON, next to m_RotateControl. The field name has a lowercase w, unlike the m_WaterControl used in the other registration. That must match the panel's own serialized field name exactly, so I will check the field on HairSalonUIControl rather than copying the other casing. I reuse the existing path string so both components resolve to the same WaterControl instance instead of creating a second one.

The comments also need tidying. A comment about the three tabs currently sits above the camera constant, where it does not belong. I'll keep a short note on the camera constant that the dye brush and turning control look through, and move the description of the panel (its camera rig, its tabs, and hiding patches on show) above the HairSalonUIControl registration. A test should open the styling panel and assert that the WaterControl's patches are hidden afterward, and that the panel's water reference is the same object the other component uses.